Several methods in the class that reads and writes the workbook's custom XML parts use misleading local names. The enumerator over Workbook.CustomXMLParts is called customerXMLPart. That reads like a single part, and "customer" has nothing to do with it. The name also sits right next to the real part variable, customXMLPart. In the project-list parsing, the child node loop variable is called onemore. The behaviour is fine, but the names make these routines hard to read and easy to get wrong when edited. The names should say what each variable actually holds, with behaviour unchanged.

Right now SaveAllXMLNodes, Find, and three other methods that walk the parts (one of which builds a PWProjectData) all follow the same pattern. Each gets an IEnumerator from Workbook.CustomXMLParts.GetEnumerator(), calls Reset, loops with MoveNext, and casts Current to a CustomXMLPart. The enumerator is always named customerXMLPart, and the cast result is named customXMLPart. Those two identifiers differ by only a few letters, and the first one even suggests it holds a part when it holds the enumerator. Anyone reading the cast line has to look twice to see which is the cursor and which is the element.

The second naming issue is in the PWProjectData parsing. Inside the loop over grandChild.ChildNodes, each element produces a PWProject. The inner foreach over element.ChildNodes names its variable onemore, and a switch on its BaseName sets Name, Id or SourceVersion from its Text. So that variable is one field node of a project. The name onemore only says "another node" and tells the reader nothing at this nesting depth.

I'm keeping this a pure rename: partEnumerator for the enumerator and projectField for the inner node. Another option the code suggests is to drop the manual enumerator and use foreach over Workbook.CustomXMLParts, as the nested loops already do with CustomXMLNode. That would remove the variable altogether. But it changes the structure in five places. It also changes how the COM enumerator is obtained and released, and whether the explicit Reset still happens. I'd rather not mix that into a readability change. The cast line stays in place, the string checks stay unchanged (the "<ObmeVo>" prefix test in SaveAllXMLNodes, the BuiltIn filter), and so do the switch cases.

Scope is local. Each renamed identifier is a method-local variable, so nothing outside these bodies can refer to it. The only real risk is a missed occurrence inside a method, which the compiler would catch. I still need to check that neither new name collides with an existing local, parameter or field in the same scope. In the PWProjectData method, projectField sits next to project, element and grandChild, and I don't expect a clash there. I also want to confirm that the try blocks and the oldParts list in SaveAllXMLNodes are untouched.

Nothing else in the file needs to change for correctness. Other files may have had similar cleanups done with them, but they don't depend on these locals. If any comments or docs mention customerXMLPart or onemore, they should probably be updated, so that is worth a quick search.

A test can't observe the names. What it should pin down is that behaviour is identical. Reading a workbook whose custom part contains projects with Name, Id and SourceVersion should still fill those PWProject fields. Find should still return the document for a matching node route and skip built-in parts. SaveAllXMLNodes should still pick out only non-built-in parts whose XML starts with "<ObmeVo>". If such tests already exist, passing them before and after is enough; if not, the project-parsing case is the most valuable one to add.